Passing a QAMessage that was not created by this library's native message types to PutMessage or PutMessageTimeToLive throws InvalidCastException while the manager's lock is still held, and nothing releases it. Every later call on that manager then blocks or fails. A wrong-type argument should fail cleanly and leave the manager usable, without changing what either method does for valid messages.

Today PutMessage calls AcquireLock first and only then evaluates ((NativeMessage)msg).Native inside the argument list of _QAManagerBase_putMessage. The comment there already admits that any other QAMessage implementation throws InvalidCastException while the lock is held. Because these methods have no finally block, they release the lock by hand only on the !success path before ThrowError, so the cast exception leaks the lock. PutMessageTimeToLive has the same ordering. I could wrap the bodies in try/finally. But the comment explains that the lock is released explicitly because there is no finally, so this style looks deliberate, and restructuring the error path is more than this needs.

The smallest fix is to do the cast and read Native into a local IntPtr before AcquireLock, then pass that local to the native call. The only thing that can throw then happens outside the lock, and the native call sees the same pointer value as before. I'll update the comment in PutMessage to say the exception now comes before the lock is taken. A null msg would throw NullReferenceException at the same early point, which now also happens outside the lock. A test should pass a foreign QAMessage implementation, expect InvalidCastException, and then check that a following call on the same manager, such as a valid PutMessage, still gets through instead of blocking.